When the Telegram notification fails after an expense is added or deleted, the screen behaves as if the whole operation failed. After a delete, an error box appears and the list is not refreshed, even though the record is already gone. Adding probably goes wrong the same way. Both actions should complete normally even if the notification cannot be sent, so users are not misled into retrying or seeing stale data.

In `ExpensesViewModel`, the add flow records the expense first. It then sends either `SendAlertAsync` or `SendMessageAsync` through `_telegramBotService`, picking based on whether `finalAmount >= 100000m`. Only after that does it clear the amount, currency and notes. An exception from the send probably escapes to an outer handler, which skips the field clearing and likely reports an error for an expense that was saved. The delete flow is similar. It awaits `DeleteExpenseCommand`, then sends the alert, then calls `LoadExpensesAsync`. The existing comment says that if the alert throws, the error box is shown and the list is not reloaded, so the grid keeps showing a row that no longer exists.

The notification is a side effect and should not decide whether the operation succeeded. I'll wrap the send in each flow in its own try/catch that swallows the exception. In the add path, the try goes around both branches of the threshold check, leaving the threshold itself as it is. In the delete path, it goes around the single alert call, so `LoadExpensesAsync` still runs. I'm not moving the send before the save or delete, because a notification should only go out once the change has actually happened. The outer `catch (Exception ex)` in delete stays in place for real failures of the command or the reload. I'll update the delete comment to match. Tests should make the bot service throw and check two things: after a delete the list is reloaded with no error, and after an add the input fields are still cleared.